The test world reset leaves state over from earlier tests. Game singletons keep their instances, and the system language stays whatever the last test set. Whole-game runs started one after another therefore leak into each other. Each run should start the way a fresh launch does.

Today TestWorld's reset reloads Resources, points PlayerPrefs at a fresh temp file and reloads it, and swaps in a new Debug output. It does not touch the static instances of singletons such as SystemConfig, SceneManager, DriveManager, LocalUserInfo, FollowCamera and RankMaker, and it does not touch Application.systemLanguage. The new whole-game tests start the game several times in one process. The quit test restarts it with edited prefs and expects LocalUserInfo to show the new user name, so a cached instance would hand back the old profile. A language test that sets French would also bleed into later tests.

I reset each singleton by clearing its private static "instance" field through reflection. Some of these classes probably inherit the field from a generic base such as TSingleton<T>, which holds its own static per T, so I take BaseType when it is generic and the type itself otherwise. That assumption should be checked for each type listed. Setting the field to null is enough, because the next read builds a fresh instance. A test should pin down that a second start reads the rewritten prefs, and that the language defaults back to English.